The history filter's period caption method deconstructs the date range into variables named `date` and `item2`, which hides which end is the start and which is the end. The variables should have meaningful names so the caption code is easier to read and maintain, with no change in output.

The method gets the filter settings from GetFilterSettings, asks _historyFilterDateRangeService.CalculateRangeInUserTime for the range in user time, and builds a caption. It reads as the period's display name, a colon, then the two dates in dd/MM/yyyy format joined by " - ". The tuple is deconstructed into `date` and `item2`. Those names say nothing about their roles, and `item2` looks like a leftover of the raw tuple field names. A reader has to guess that the first value is the range start and the second the end.

I am renaming them to `from` and `to` and updating the two Format calls that use them. The tuple order, the format strings and the concatenation stay exactly the same, so the caption text does not change. The only assumption is that the service returns the start first, which is how the caption already uses the values. No other code refers to these locals. A test, if there is one, only needs to confirm that the caption for a given period and range is identical before and after.